Every VISI CAD object in this code (matrices, bodies, lists, points, workplanes, faces, attributes, elements, segments) is created by looking up a class GUID as a string and calling Activator.CreateInstance, then casting the result. The same GUID literals are copied across many methods and files. This makes the code hard to read and easy to get wrong, since a mistyped GUID or a mismatched cast only fails at runtime. I want all of these objects created in the plain, typed way the VISICAD interop allows, with no change in geometry or behaviour.

Right now erzeugeTasterMitParameter, erzeugeCADTaster and erzeugeTasterGeo each build their VISI objects through the same pattern: Marshal.GetTypeFromCLSID on a hard-coded Guid string, Activator.CreateInstance, then a cast to VISIMatrix, VISIBody, VISIList, VISIPoint, VISIWorkPlane, VISIFace, VISIAttribute, VISIElement or VISISegment. The GUIDs repeat all through the file. For example, "C93F6882-…" stands for the matrix, "39980321-…" for the list, and "E0E6B667-…" for the element. Nothing but convention keeps a GUID paired with its cast. If someone copies a line and changes only the cast, the code still compiles and then fails with an invalid cast, or it gets the wrong coclass, only at runtime.

The interop assembly for VISICAD already lets these types be constructed with `new`. Other places, such as the vector transform helpers and the project loader, are switching to that same form. So the cleaner path is to write `new VISIMatrix()`, `new VISIList()`, and so on. The compiler then picks the coclass through the interop metadata, which is the same CLSID lookup done for us. I also considered collecting the GUIDs into named constants or a small factory helper. That would still leave a string-keyed lookup and a cast, and it would add a layer that the rest of the codebase does not share. Direct construction removes both the strings and the casts.

The behaviour should stay the same. Each variable still starts as a fresh COM instance. Later calls such as wp.GetDefault(), wp.WorkPlaneWorld(out …), _SolIDsVorher.Init(…) and the assignments to _UsedSegment.P1 act on the new object exactly as before. Some of these allocations are wasted: currWPMatrix and currWPMatrixTransponiert are overwritten by the out parameters, _SolIDsVorher and _SolIDsNachher are replaced by _SolFactory.ResultList right after Init, and _TransformedPoint is reassigned to _UsedPoint. I am keeping those initial allocations so this step stays a mechanical, behaviour-neutral swap. Whether they are needed is a separate question. I also leave MyVisiObjects.MySolidFactory alone, since it is a shared object and not created here.

One edge case needs care. `new` on an interop interface only works if the assembly exposes the interface with its coclass attribute, and if each interface's default coclass matches the CLSID we used before. I should check in the interop metadata that VISIMatrix, VISIBody, VISIList, VISIPoint, VISIWorkPlane, VISIFace, VISIAttribute, VISIElement and VISISegment each map to the GUID currently hard-coded for them. If any interface resolves to a different coclass, the result would change without any error. I also need to check whether the project embeds the interop types, because "Embed Interop Types" can affect whether `new` on the interface compiles.

Once every call site is converted, the System.Runtime.InteropServices and System usings in this file may no longer be needed for Marshal or Guid. I'll check whether anything else in the file still uses them before I remove them. The same replacement has to go through the other files that create VISI objects this way. Some of them call Type.GetTypeFromCLSID instead of Marshal.GetTypeFromCLSID, so I'll search for both forms and for every GUID literal.

There is no unit-level seam around the VISI COM server, so testing means running against a live VISI instance. I want to create a parametric stylus and a CAD stylus and draw the simulation geometry with ZeichneSimulationsGeo on. The generated bodies, the rapid-traverse line keyed by dbKeyEilgangLinie, and EckpunktAnfahren should come out identical to a run before the change. A quick check that each `new` returns an object whose runtime CLSID equals the old GUID would pin down the mapping directly.